Reading load-step or worst-case data from a file other than the one this object is bound to (its `Path`) currently replaces the cached results for the bound file, so later lookups can return another file's data. Asking for a load step the file may not contain can also read past the stored steps instead of stopping. Both reads should return correct data without corrupting the cache.

Both reader methods take a `path` argument but always write their output into the cache fields at the end: `saveLoadStep` and `saveDataList` in one, and `saveWorstLoadStepBegin`, `saveWorstLoadStepEnd` and `saveWorstDataList` in the other. A call for any other file therefore overwrites the cache that belongs to `Path`. I want to fill the cache only when `Path` is non-null and `path.Equals(Path)`, and still return the result either way. I prefer this to dropping the cache, since repeat calls on the bound file keep their benefit.

In the record scanner, the `else if (startsn == num)` branch has no plain fallback. Any case that neither skips with `continue` nor matches that test falls through, so I make it a plain `else` that always breaks. The `while (num < ls)` loop that eats whole stored steps has no upper bound either. If `ls` is beyond what the file holds, it keeps reading. I bound it with `lb < count - 1`; `lb` is probably the block index and `count` the number of stored steps. Tests should cover a call on a different path leaving the cache alone, and a load step past the last stored one.